The LanvoRo table wrapper for acc_cl_bordereaux_accounts_details still throws AisException on a wrong table name. It also fills row defaults through the Ais-named helper. It should use the Pridalin exception and defaults helper, the same as the sibling table wrappers, so the Ais dependency can be dropped.

This wrapper's constructor checks that table.TableName equals "acc_cl_bordereaux_accounts_details". The check is ordinal and case-sensitive, and it also covers a table from GetTableTypeInstance. On a mismatch the constructor throws AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty second argument and a "Wrong table parameter" message. When a row is added, the wrapper calls dr.SetAisDefaultValuesIfNull() before Table.Rows.Add, because Rows.Add enforces the table's constraints. The sibling wrappers (acc_accounts, acc_advances, acc_cl_bordereaux and the others) are moving to PridalinException and SetPridalinDefaultValuesIfNull. Leaving this file on the Ais names would keep it tied to the old namespace, and it probably would not build once a using such as Ais.AisException goes away.

I swap both names in place. The arguments, the message text and the order of calls stay the same, and defaults are still filled before Rows.Add. I still need to check that PridalinException takes the same constructor arguments and that the new extension method is in scope here. A test should pin that a wrongly named table throws PridalinException with the TECHNICAL type, and that null columns get their defaults before insertion.